Two string helpers in ewCommon misbehave. One takes a search string and word separators, and it does not return cleanly when the search string is empty. In the other, after the first hit, later searches ignore the normalised arguments and the chosen comparison mode. Results must be consistent and must respect case sensitivity.

The first routine computes lngFindLength and lngExprLength and then goes into the word-separator logic. It never checks for an empty search string. With a zero-length find, InStr-style scanning matches at every position, so the loop probably spins or produces nonsense. I'll return Expression unchanged, with null turned into an empty string, right after the lengths are computed. That way the separator code never runs on an empty find.

In the second routine the loop already works on strArg and strFind and honours Compare for the first match. Each later step, though, calls InStr on the raw String1 and String2 cast with CStr and hard-codes CompareMethod.Text. Binary comparisons therefore turn case-insensitive after the first hit. If strArg or strFind differ from the casts, for example after trimming or other preprocessing, the positions also drift. The fix is to use strArg, strFind and Compare in that call so that every iteration searches the same way. Tests should cover an empty find, a null Expression, and binary-compare inputs with mixed case that produce several matches.